When scanning heap nodes for rule-set constraints, the filter keeps only mode kinds whose Implemented_Field is false. Base kinds and implemented mode kinds are skipped, which is backwards. Those are the kinds that actually hold data, so they are the ones that should be checked.

Right now the loop over dsetaClass.GetAllHeapNodes keeps a heap node only if its Contributor is a RuleSet.ModeKind and its Implemented_Field is false. After that, the kindsToScan filter applies, where an empty list means everything. So ordinary base kinds never get scanned, and neither do mode kinds that are implemented. Only the unimplemented ones get through, which is the wrong set. The fix is to invert the predicate: keep the node if the contributor is not a ModeKind, or if it is one and Implemented_Field is true. The kindsToScan check stays as it is, and so does the comment's clause about empty lists, while its first line is rewritten to name base kinds and implemented mode kinds.

The rewritten condition relies on short-circuit evaluation. The field is only read when the contributor really is a ModeKind, which keeps it valid for base kinds. A test should cover three cases: a base kind is scanned, an implemented mode kind is scanned, and an unimplemented mode kind is skipped. It should also check that a non-empty kindsToScan still narrows the set.